Search result processing cannot be captured as one whole run today. Only separate pieces exist, such as the output. A single record is wanted that holds one run end to end: what went in, the entity definitions, the title calls and their results, and how the run finished. With that, a run can be saved and replayed to diagnose or reproduce a problem.

The file already defines pieces of a capture, such as SearchResultCaptureOutput, with IsTruncated and SearchTraceId. Presumably it also has the input, entity definition, attribute call, assemble call and exception records. Nothing ties them into one recorded run, so there is nothing to serialize as a unit. I'm adding SearchResultCapture as a sealed positional record. It holds a FormatVersion so stored captures can be recognised when the shape changes, CapturedAt as a DateTimeOffset, the input, and read-only lists of entity definitions, attribute calls and assemble calls.

A run ends either with output or with an exception, so both Output and Exception are nullable. The code that builds the capture should set exactly one of them. A test should check this for both a normal and a failing run, and that the call lists keep their order. The recorder and any serializer that writes or reads captures probably still need a look, so they can use this record and check FormatVersion.